Asking for the child list with an empty system tag should return the top level devices, meaning the children of the project, as the interface describes. Today an empty tag is rejected and the caller silently gets an empty list, so top level nodes cannot be listed.

Today the child-list query throws ArgumentNullException("systemTag") when the tag is empty, and its catch turns that into an empty list. The interface text allows an empty tag to mean the top level nodes, so this behaviour contradicts the contract. DtmChildList only accepts an IFdtChannelProxy, so it cannot be built around the project. My plan is to widen its constructor parameter to IProjectNode and to return a DtmSystemTagListDocument wrapping a DtmChildList over this.project whenever the tag is empty, skipping the channel path.

This is probably better than building a fake channel proxy for the project. The channel type presumably already fits under IProjectNode, but I still need to confirm that and check what the constructor body calls on the parameter. I also need to update the class summary. Tests should show that an empty tag returns the project's children whatever the channel path is, and that non-empty tags behave as before.